The paged query methods for CanShu01 (and the sibling table classes) build broken SQL when the caller passes no where condition. They produce "where 1=1 and " followed by nothing, so fetching an unfiltered page fails. An empty or null filter should simply return all rows, paged. The data adapters used for paging should also be disposed properly.

Today the page query concatenates "select * from CanShu01 where 1=1 and " directly with whereCondtion, then the order clause and the limit. When whereCondtion is null or empty, the text becomes "1=1 and  order by ...". That is invalid SQLite, so Get_DataSet_BySql gets a syntax error instead of an unfiltered page. I want to append " and " plus the condition only when string.IsNullOrEmpty(whereCondtion) is false, and leave "where 1=1" alone otherwise. The order default ("order by RuanJIanMIng Asc") and the limit arithmetic stay as they are. I could instead reject an empty condition, but callers reasonably expect "no filter" to mean every row. The same pattern sits in SheBei03, Tiaojian06, Net02, Para05 and BaoBiao04, so each gets the identical guard.

Separately, the adapter created for Fill is never disposed. I'm wrapping it in a using statement inside the connection's using block, with Fill as its single statement, and repeating that in the sibling classes. A test should page with a null condition, an empty condition and a real condition, and check that the first two return rows and not an error.